In the helper that works out remaining overtime hours and remaining pick-up days, two calculations use single-letter locals: `z` for the transferred-zone entries of the employee for the given period, and `a` for the amount by which usage exceeds what was transferred. This makes the code hard to follow. The in-code comments even have to explain what `a` means. Please give these locals meaningful Polish names that match the rest of the file. The hours and days calculations must keep returning exactly the same values as they do today.

Both the hours method and the days method follow the same pattern. They fetch `PozPrzeniesStref.WgPracownik[wniosek.Pracownik][ro]` from the `TimeTrackingModule` instance into `z`. They then sum either `PrzeniesionyCzas * config.MonoznikNadgodzin` or `PrzeniesioneDni` into `przeniesione`. When usage exceeds the transferred amount, they compute `a` as usage minus `przeniesione`. If `a` is negative they return the full remaining value, otherwise the remaining value minus `a`. The names carry no meaning, and the comments next to `a` spell out that it is always positive in that branch, which only makes sense once you know what `a` is.

I'll rename `z` to `pozycje`, since it is the collection of `PozycjaPrzeniesStref` entries. I'll rename `a` to `nadwyzka`, since it is the surplus of usage over the transferred amount. Polish fits the surrounding identifiers such as `wykorzystaneGodziny`, `nadpracowaneGodziny`, `dniOdbiorKier` and `przeniesione`. I'll update the comments to refer to `nadwyzka` too. I'm leaving the logic alone, including the defensive `nadwyzka < 0` check that the comment calls unreachable. Removing or restructuring it would be a behavioural decision and doesn't belong in a rename. Extracting a shared helper for the two near-identical blocks is also tempting, but their types differ (`Time` versus `int`, with the multiplier only on the hours side), so that is a separate refactor.

These are locals inside method bodies, so nothing outside the methods can depend on the names and no other code has to change. A test doesn't need new behaviour. Existing or new cases should check that both methods return the same results when usage is below, equal to and above the transferred amount, both with and without transfer entries for the employee and period.